In levels with more than one passenger group, the level never completes. After the first drop-off, the next group appears, and when its passenger is delivered the count of drop-offs is wrong, so the level-complete screen and text never show. The count has to carry across all of a level's passenger groups. It must still start from zero whenever a run begins again, whether the level is restarted from the pause menu or entered through the loading screen. Otherwise a stale count from an earlier run could end a level too early.

Today `passenger_stop_manage.Start` resets three statics: `islevelcompleted`, `isexit` and `passenger_done`. The doc comment says this is so a restarted run counts its drop-offs from zero. The drop-off branch compares the count against `totalpassenger`. On the last drop-off it sets `timeleft.islevelfailed`, shows `levelcompleteGUI` and `levelcompletetext`, and resets `passenger_done` itself. On any other drop-off it reveals `nextpassneger` and `nextpassnegercharacter` and moves the arrow on.

The cause is how a level holds its groups. Each group has its own manager, and the second group's manager probably sits on the next passenger character, which stays inactive until the first drop-off reveals it. Once it is active, its `Start` runs and sets `passenger_done` back to 0. That wipes the first drop-off. When the second passenger is delivered, the count reaches 1 instead of `totalpassenger` (2), so the completion branch never fires. The reset in `Start` was meant for the start of a run, but `Start` also runs in the middle of one.

So I'm taking `passenger_done=0` out of `Start`. The statics outlive a scene reload, so the reset has to happen wherever a run really begins. `restartlevel` already resets `AudioListener.pause` and `Time.timeScale` before `Application.LoadLevel`, because a restart from pause would otherwise come back frozen. The drop-off count belongs next to them. `loadingscript.loadlevel` is the other entry point, so it gets the same reset before loading. The reset at the last drop-off stays, and I'm rewording that comment since it no longer leans on `Start`. I considered keeping the reset in `Start` for only the first group, using a flag or checking `totalpassenger`. That would need each group to know whether it is first, and it adds another static that also survives reloads. Resetting at the entry points is simpler and matches what `restartlevel` already does. I'm rewriting the class doc comment to say the statics are shared by a level's groups and to list where `passenger_done` is reset.

On edge cases, `Start` still resets `islevelcompleted` and `isexit` and points `ArrowGPS.target` at its own `stopstand`. When the second group wakes, that retargets the arrow to the new stand, which seems right. A run left unfinished and then restarted is covered by `restartlevel`. Any other path into a gameplay scene that skips both scripts still needs a look, since it would now inherit a stale count.

The mission test currently fakes a restart by presetting `passenger_done = 1` and runs with `totalpassenger` of 1 or 2. That models the old behaviour and should go. Instead I'll build two groups the way a level holds them, with a local helper that wires one manager per group. Both groups share the buses, wheels and the GUI objects. The second manager goes on `nextpassnegercharacter`, inactive at first. The test then checks these points in order:
- After the first drop-off, the GUI and text stay hidden, the next stop and character are shown, `passenger_done` is 1, and the arrow turns to 180.
- Driving to the second stand, triggering its entrance and parking at its stop then shows the GUI and text, with the count back to 0.

The test base needs to zero `passenger_done` in its setup so tests don't leak into each other. The menu tests for loading and restarting should preset the count to 1 and assert it is 0 after the load.